The carbon lookup helpers IsHaveHardDifficultyCarbon and IsHaveNotPassedCarbon keep their result in a one-letter local named `b`. That name says nothing about what the boolean means. Readers should be able to tell at a glance what each helper returns, with no change to how it behaves.

Both methods walk mCarbonDict and set a local `b` to true on the first match, then break and return it. IsHaveHardDifficultyCarbon matches a carbon whose Info.Difficulty is ECarbonDifficulty.Hard and whose Info.CarbonSession equals sessionId. IsHaveNotPassedCarbon matches on the same session when Status is CarbonStatus_Unlocked. The only problem is the name `b`. The same cleanup is happening in the fight-model helpers, where `flag` becomes `found` for "any match" loops and becomes a more specific name where the check is narrower. These two methods are "any match" searches, so `found` fits and matches that convention.

I could collapse each loop into an early `return true`. I'm keeping this a pure rename so the control flow stays identical and the change is trivially reviewable. There are no edge cases to reason about, because the empty-dictionary default of false and the break-on-first-match behaviour are unchanged. Nothing outside these method bodies references the local. A test would only need to confirm the returns are unchanged: false on an empty dictionary or when no carbon matches, and true when a matching carbon exists for the session.